In GamePlayController, the local variable names in the scoring block and the oven-overlay fade-out are misleading. "moneyWithloss" actually holds the money after applying FactorMoney, "factorMoney" clashes with the FactorMoney property, and "ing" and "ovenLayer" are vague. Rename them so the code reads correctly and behaviour stays exactly the same.

When a recipe finishes while the game is running, the code takes the base profit from recipe.GetProfitFor and multiplies it by FactorMoney. The result goes into "moneyWithloss", even though a multiplier is not a loss. The difference from the base profit goes into "factorMoney", a name that differs from the FactorMoney property only by its first letter's case, so the two are easy to mix up. Both values then go to levelPerformance.RegisterScore. I'll rename them moneyWithFactor and moneyExtraProfit, which say what they hold. I'll also rename the loop variable "ing" to ingredientName, since it is passed to CountIngredientUsage. In the overlay pause branch, "ovenLayer" holds a Color copied from OvenLinesOverlay.color, so overlayColor is the more accurate name.

This is a pure rename of locals. The arguments and their order stay identical, the alpha is still set to 0 and written back, and no fields or signatures change. No other code is affected. Existing behaviour tests for scoring and overlay pausing should pass unchanged. It is worth checking that RegisterScore still receives the multiplied money first and the extra profit third.